The Version13 presentations pane no longer fits the current API. The format-type and menu-state values it switches on have been renamed or dropped. The old per-object state flags that decided which property tabs appear are gone, so the pane no longer decides correctly. The pane also cannot offer a distribution of brushes for the active map layer. It cannot show a layer's label font and columns, or a text element's font with its alignment and heading level. The pane should build against the current API again, show the right tabs for the active layout, map, layer or table, and offer these fill and font features.

Right now the pane hosts a plain FillControl on the Fill tab. It still imports an alias for the interop format-control interface, which it no longer needs. It speaks the old vocabulary: Api.FormatType.None and PolygonBrush in ActivatedFormatType, the help switch and the tab-visibility helpers, and Api.MenuToolState.AllActive as the initial state. The tab logic after SetState tests _MenuToolState against OObjektFill, OObjektText, OObjektPenPattern, OObjektSymbol, OObjektOStruct, OObjektFs, OObjektFv, OObjektTmPlus and OObjektTmMinus. Those members are tied to the old object-kind model. The toolbar now reports which kind of thing is active: layout, map, a point, line, polygon or object map layer, or a table of one of those kinds.

The renames are mechanical: None becomes Unknown, PolygonBrush becomes Fill, AllActive becomes All. FontControl's init() becomes Init() and ChooseSize becomes SizeSelectionEnabled. The real decision is how to replace the OObjekt flags. I could rewrite every visibility test in terms of the new states. But the existing conditions and their comments encode the rules: Pen covers everything Fill covers plus pen patterns, Shadow follows only fill and structure, Font takes the widest set. So I keep those tests exactly as they are and define private constants with the old names that map each object kind to the new states. Fill maps to polygon layers and the layout. Text maps to object layers. The structure kind maps to the map. Pen pattern maps to line layers. Symbol maps to point and object layers. The font-only kinds map to the tables, and TmMinus maps to Never. This keeps the visibility rules readable in one place and makes the mapping easy to review.

Some edge cases follow from that mapping. Object layers appear in both the text and the symbol constants, so they get Fill, Pen, Symbol and Font but not Shadow. That matches the comment that text objects get no Shadow tab. TmMinus is Never, and I expect Never carries no bits, so it probably adds nothing to the Font test. I need to check that. Tables show only the Font tab, since no other test includes them. With the initial state All, every tab should still be visible.

For the new features, the Fill tab switches to ExtendedFillControl, which can show a distribution of brushes. MapLayerActivated shows that part only when a layer is given, and loads the layer's label font only when the layer is not null. MapLayerSelectionChanged passes the layer on to the existing InitLayerColumnSelection. ActivateBrushDistribution opens the Fill tab and then selects the distribution sub-tab through TabPath.FormatFillDistribution. IsBrushDistributionActive is true only while the Fill tab is selected and the fill control reports the distribution as active. For text elements, the pane forwards InitExtraControls, InitFont with alignment and heading level, and SetContentAlignment to fontControl1. It keeps no state of its own for these.

Other things need to change with it. The single-brush FillDialog must use ExtendedFillControl with the distribution hidden, because brushes are distributed only in this pane. FontControl must provide the renamed Init and SizeSelectionEnabled members and the new alignment and heading-level methods. The callers that used to pass OObjekt states, or that switch on FormatType, need a look so they report the new values.

A test should pin down the state-to-tab mapping. Polygon layer and layout should show every tab except Symbol. Map should show Fill, Pen, Shadow and Font but not Symbol. Object layer should show everything except Shadow. Line layer should show Pen and Font only. Point layer should show Symbol and Font. Each table state should show Font alone. It should check that ActivatedFormatType round-trips Fill and returns Unknown when no tab is selected. It should also check that a null layer hides the distribution and that ActivateBrushDistribution makes IsBrushDistributionActive true.